The example alarm client only covers part of the model. It can open a display, browse or query view, print its rows and wait, but nothing else in the model can be driven from a call file. It cannot page a browse view, set a query's tag and time range, send acknowledge, enable or disable, add comments or events, delete summaries, archive or mount, watch counts, read the event queue, or look up tags and record numbers. I want the call-file language to cover all of these, so each one can be scripted and its printed result checked against a live server.

Today the call-file loop handles `view`, `rows` and `wait`. `view` releases the previous view, creates a new one from a filter, refreshes it, sleeps and prints. `PrintRows` walks `_view.Rows` unconditionally, so it throws if a view has no rows collection yet. The rest of the model can't be reached from a script: paging, query boundaries, commands, archive operations, data counts, the event queue and the tag and record lookups on the session. Each needs its own word in the call-file grammar, and the header comment that documents that grammar has to list them.

I'll keep the same structure as `view`. Each word becomes a `case`. It builds what it needs from `_model` or `_session`, enqueues and waits on the returned task, and prints one indented line. For the command-style words I print the task's outcome through `Describe`, which the new cases use. I still need to confirm it exists in the file and reports failures usefully. `page` casts the current view to `IBrowseResults`, picks first, next, previous or last from the word, then prints the page index, total pages and record count before the rows. `between` casts to `IAlarmQueryBoundaries`, sets tag, begin and end parsed with `DateTime.Parse`, and refreshes. I'll document those times as UTC. Several calls need a cluster name. Rather than make every line spell it out, I take the first configured cluster from `_model.Configuration`. That keeps scripts short but only fits a single-cluster setup.

The operations fall into a few groups. Acknowledge, enable and disable take a filter the same way `view` does. Comment, delete and event act on a single record, so they run against an SOE filter with no text and take the record id, summary id or tag from the first word, with the remaining text as the comment or message. Events are stamped with the current UTC time. Archive, mount and dismount go through the archive command object. `count` creates a data count for a filter and registers a `CountChanged` handler before initializing it, so the first count and every later change are printed. `tag`, `recno` and `events` call the session lookups directly. For `events` I print each row's non-null values joined with " | ", and treat a null result as empty.

The event queue is different. It is made on first use from the filter on that line and kept in a static. Later `queue` lines drain whatever it has buffered, and any filter they give is ignored. The header comment has to say so, or a script author will expect a second filter to take effect.

Some edge cases. `page` on a non-browse view and `between` on a non-query view fail on the cast. For an example that is acceptable, because the error names the wrong view type. `PrintRows` gets a null check on `Rows`, since paging or a fresh query can leave it unset briefly. Display views get a fixed row count of 20 right after creation, so `view display` shows a bounded page. The fixed sleeps after paging and refreshing are crude but match what `view` already does. `events` needs LINQ and `System.Data`, so the usings need a look.

A test should be a call file that goes through each word against a known model file. It should check that paging moves the page index, that `between` narrows the rows, that ack, enable and disable report a result, that `count` prints again after an acknowledgement, that a second `queue` returns only new rows, and that `tag` and `recno` agree with each other.